The main menu built by the host has no hour bonus button. Players and tests cannot see the bonus locked with its countdown, or take it once the hour has passed. The menu should include this button, which shows the time left and becomes clickable when the bonus is due.

Right now MainMenu only adds a CMainMenuController named "MainMenuController" and keeps nothing else. Nothing creates a CHourBonusButton, so a test that looks one up with FindObjectOfType after Game.Start finds nothing. The controller's own fields are probably never wired by Parts.Fill either. I keep the controller and build the button under its transform. I give it a CScaleAnimationComponent, and I set its private "thisButton" to its own Button component and "finalTextId" to "MainMenu.HourBonus" through Parts.Set, the way a scene file would. After that, Parts.Fill on the menu object resolves the rest. I set these two fields by name rather than in a constructor or public setter because the component is meant to be configured like scene data.

The test should start the game and run one frame. It then checks that the button is not interactable and that the text reads "00:59:5x" or "01:00:00". After moving UnbiasedTime.Offset forward one hour, the button should be interactable and read "Take your bonus". That wording probably comes from the localisation table for the finalTextId key, which I still need to check.